The NPC tests set up their state by writing a fixed-size array straight into Npc.arrNpcTemplate. That skips the server's map catalog path, so the NPC templates under test never go through the real parsing. The setup should arrive the way the server sends it.

Right now the NpcTests constructor creates a ten-slot NpcTemplate array. It fills only slots 5 ("Mira", with Shop and Upgrade menu entries) and 9 ("Elder", with no menu) and leaves the rest null. Other test classes are moving to feeding the -84 catalog through the harness, and I want NpcTests to match. Then the template store is filled by the client's own reader. The harness helper takes npcs by position as (name, menu) tuples, so I keep the same ten positions to leave the template ids at 5 and 9 unchanged.

The awkward part is the empty slots. The catalog writes every entry, so nulls can't be sent. I fill the array with empty names and empty menus and then overwrite 5 and 9. I pass an empty map list and no mobs. The existing tests should still find Mira's two menu entries and Elder's empty menu at the same ids. I still need to check whether any test relied on the other slots being null.